When a component designer closes, each design-notification listener currently receives DesignerClosed twice. Listeners registered while the first round of notifications is running are also called. Every listener that is still registered should be told exactly once per close, so that its cleanup is not run twice.

The close path walks a snapshot of Unit.designNotifications. For each entry it checks that the listener is still in the live list via IndexOf, calls DesignerClosed(thisDesigner, goingDormant), and nulls that slot in the snapshot. Right after that, a second loop reads the live list's GetCount and calls DesignerClosed again on every entry. Any listener that stayed registered therefore gets the callback twice. Listeners added during the first pass also get it, even though they were not there when the close began, which the existing comment already admits. The snapshot pass is what we want: it tolerates removal during iteration and skips listeners that have unregistered. So the fix is to drop the second loop entirely rather than try to dedupe it.

The code after it stays as is: lastRootName is still set from root, and ClearDependents and ClearDependencies still run. One edge case is a listener added mid-close, which now gets nothing for this close. That seems right to me, but any listener that relied on the second call probably needs a look. A test should register several listeners, close the designer, and assert each gets exactly one DesignerClosed with the right goingDormant flag. It should also assert that a listener added from inside a callback gets none, and that one removed during the pass is skipped.